The Brimeto Precision SDK GNSS driver, a partial class spread over several files, holds its SDK interfaces in fields with short, unclear names: the diagnostics logger, the inertial navigation, electronic bubble, tilted measurement, RTK survey and licensing interfaces, and the driver and sensor objects. A message-rate helper's name also no longer says what it does. This makes stop, IMU, bubble, base startup and licence-timer code hard to read and review. Each field and that helper should have a name that says what it is. Behaviour must stay exactly the same.

Today the driver's partial class reaches every SDK interface through fields whose names say nothing. StopGPS logs through `sy` and ends the session. RestartIMU and the IMU start path call `ui`. The sensor-config handler reads the bubble state from `ub` and the magnetometer calibration state from `uf`. The base radio startup checks `ua`. The licence timer reads `sz`. StartGPS swaps `tv` and `tw` when a new driver comes in. Anyone reading has to remember what each letter pair holds, and `sy` alone shows up dozens of times in this file. A speed-change method, `setMessageRate`, is called with 0 and then with 5 or 1 to change the positioning stream, so its name does not match what the call sites do.

The fix is a pure rename. The new names describe each interface's role: `diagnostics`, `inertialNavigation`, `electronicBubble`, `tiltedMeasurement`, `rtkSurvey`, `licensing`, `driver` and `sensor`. The helper becomes `SetStreamingPositioning`. I could wrap the fields in properties, or add a small accessor layer in front of the SDK. That would add code and a second way to reach the same object. Renaming the declarations and every use keeps behaviour identical and the review easy to check. The types stay as they are. For example, StopGPS still copies the diagnostics field into a local of type `IDiagnostics`, and the bubble command still copies the bubble field into an `ISsiElectronicBubble` local.

Because the class is partial, the field declarations and uses in other files have to move at the same time. That covers the licence timer and streaming-state callbacks, the base radio sequence and StartGPS. The declarations and the `SetStreamingPositioning` definition probably sit in yet another file, and the compiler will point out any use I miss. One spot needs care. In StartGPS a local is itself named `driver`, so the assignment has to be `this.driver = driver`, or it silently assigns the local to itself. The comment there still talks about `tw` and needs a look. Other comments that refer to old names should be checked too. Some fields stay as they are, for example `uy`, which the correction-hub restart sets to -1 and the licence timer writes, plus flags like `tn` and `tq`. Their meaning is less clear, so they can wait.

Null handling has to stay exactly as it is. RestartIMU and the IMU start path still test the inertial navigation field for null. The magnetometer branch still does nothing when the tilted-measurement field is null. The correction-hub restart still guards the diagnostics call with a null check, and the licence timer still uses the null-conditional call. StopGPS, in contrast, uses diagnostics without a guard, as before. The order of calls stays the same as well: disable then enable in RestartIMU, and a rate of 0 followed by 5 or 1 on a speed change.

The risk is mostly mechanical. A rename that misses a file breaks the build, which is the good case. The risky case is a local or parameter that happens to share a new name and hides the field. That is the reason for the `this.` qualifier in StartGPS, and I should look for similar clashes, such as a `sensor` or `diagnostics` local somewhere else.

Tests should pin down that nothing changed. The project has to build with no leftover references. Stopping when not running should still clear the averaging and timers and return early. Calling RestartIMU on a receiver that supports Disabled mode should still send disable and then enable. A fast/slow switch should still send 0 and then the new rate, and only when the mode actually flips. Starting with a replacement driver should dispose the old sensor and create a new one from the new driver.